Several buzzer and estimation handlers in SpielManager compute `_playerID / 2` and store it in a local named `playerIndex`. That value is the team slot, not a player index: `teamItems` is indexed by it, and `_playerID % 2` picks the player within the team. The `PressedImageRPC` parameter has the same problem, since it is compared with `myPlayerID / 2` and used to index `teamColors`. The misleading name makes this code easy to misuse when someone edits it. Rename these values so they clearly say "team", without changing behaviour.

In these handlers this class derives a team slot with `_playerID / 2`, and the result indexes `teamItems`. The buzzer-pressed highlight, the buzzer active/deactive colouring, and the estimation text-field handler all follow this pattern. In the two buzzer cases the player's own slot within the team comes from `_playerID % 2`, which selects one of the two `backgrounds`. Despite this, the local holding the division result is called `playerIndex`. `PressedImageRPC` takes `_playerIndex`, returns early unless `myPlayerID / 2` equals it, and then uses it for `teamColors`. All of these are team indices, so the names say something the code does not do.

The text-input handler is the case where the name could most easily cause a real bug. It computes the index first and then flips `_playerID` to the teammate by incrementing or decrementing it. Whatever that order, `teamItems[...].schaetzAntwort` is written for the team, which the flipped player also belongs to. With the name `playerIndex`, a reader might assume the variable should follow `_playerID` and "fix" the order. With `teamIndex`, it is clear that computing it before the flip is correct, and also that the flip cannot change it, because both members of a team share the same `/ 2` result.

I am only renaming, to `teamIndex` for locals and `_teamIndex` for the RPC parameter. I am not adding a helper such as a `TeamOf(id)` method, even though the repeated `/ 2` hints at one. That would be a broader refactor, and this change is meant to be purely about clarity. Renaming the RPC parameter does not change the network signature, because Mirror/UNet RPCs serialize by position and type, not by parameter name. Callers do not need to change, although I should check that none of them rely on a named argument. Each local is scoped to its own block, so there is no shadowing.

Behaviour is meant to be identical. A quick play check should cover three things. Pressing the buzzer should highlight the correct team row and the correct side for player IDs 0 to 3. Typing an estimate should update the team's answer field. An image click should place a marker only for the team whose index matches, coloured with that team's colour.